The department query builder still relies on the GraphQL.Client packages. It imports namespaces from them, and it passes sub-builders and argument lists to the object-field helper under parameter names that belong to that library's base builder. We want the schema query builders to build only against the project's own query-builder base, with no GraphQL.Client dependency. The generated query text must stay the same: every field name, alias, argument and include/skip directive has to come out exactly as it does today, so that existing callers and the server see no difference.

Every object-valued field on the department builder is added through WithObjectField. Each call passes the field name, an optional alias, the sub-builder under the name subField, a two-slot GraphQlDirective array holding include and skip (either may be null), and, for the paged and cursored variants, a freshly built list of QueryBuilderArgumentInfo under the name arguments. The plain list fields, such as acquaintances, bufRules, childNodes, docExes and docRcs, pass no argument list. The file also imports the GraphQL and GraphQL.Client.Abstractions.Utilities namespaces.

The problem is that all of these calls use named arguments. C# binds a named argument by parameter name, not by position, so switching to a base builder whose WithObjectField spells those parameters differently breaks every one of these calls at compile time, even though the values are the same. As I read the base these builders will now inherit from, it probably names them queryBuilder and args. I still need to check that signature before renaming so the names match exactly. Once the names line up, the two GraphQL.Client usings have no purpose here and can go.

I am keeping the named-argument style and only changing the names. I could switch to positional calls, but the alias, sub-builder, directives and args would then depend silently on parameter order, and a later reordering in the base would compile and quietly misassign values. I could also give the base an overload that accepts the old names, but that keeps the library's vocabulary alive in our own code for no gain. The field names, the alias handling, the argument list built per call and the directive array all stay exactly as they are now. The existing comments depend on that: the field name has to match its Except method, and a given alias changes where the field appears in the response JSON.

There are a few edge cases. The unpaged fields pass no args, so the base's args parameter has to be optional, or those calls fail to compile. Both directive slots are always passed even when both are null, so the base has to skip null entries rather than emit an empty directive. The args list is created fresh on every call, so chained or repeated calls never share state, and that stays true. Before dropping the usings I should check that nothing else in the file depends on an extension method or type from those namespaces.

The same migration reaches the other builders. In the doc-rc builder, the scalar helpers pass new[] { include, skip }. That has no best common type once IncludeDirective and SkipDirective are not in a common list the compiler can pick, so those calls need an explicit GraphQlDirective array, and the GraphQL.Client.Http and Newtonsoft serializer usings go there as well. The concrete and interface builders that are still missing, such as DeliveryCl and IDocgroupCl, need to be created on the same base with their field metadata tables, so that every type the department builder refers to resolves.

A test should build a department query that uses a paged field with an alias, first/last and filter arguments, and an include directive, plus an unpaged field with no directives. It should assert the exact query text: alias placement, argument rendering, and that null directive slots are left out. A second check should confirm that each Except method removes the field its With method added. A third should confirm that calling the same With method twice does not carry arguments over from the first call.